The "Position" stored for a table after looking up a row by its primary key counts over the table's raw rows. Code that later reads that position through the DefaultView can land on the wrong record whenever the view is sorted or filtered. The stored position should match the DefaultView order.

SetPositionPerPk walks Daten.Tables[tableName].Rows, counting with i until column 0 equals pk. It then writes i into the table's ExtendedProperties["Position"]. If nothing matches, the old Position is left alone. A comment next to dtMilestoneSet's filter reset, in the file with a sibling SetPositionPerPk, notes that deleteMilestoneSet reads these positions through DefaultView. So any sort order, or any deleted or filtered-out rows, throws the two indexings out of step. I could change every reader to index Rows instead. But the consumers work on the view, which is probably what the grids bind to, so it is simpler to make the writer count over DefaultView. I iterate DataRowView and compare rowView.Row.Field<Guid>(0). If the pk is filtered out of the view, the old Position now stays as it was.

The sibling SetPositionPerPk, which uses DsDaten and a while loop, needs the same switch to DefaultView, and its comment at the filter reset should be reworded. Other readers of "Position" still need a look to confirm they all go through DefaultView. A test should sort a table so the view order differs from the Rows order, set the position for a pk, and check that DefaultView[Position] holds that pk. A second test should check that an unknown pk leaves Position unchanged.